The controller globals panel checks BController types by names (BOB_1200, UObspm, Basemini) that do not match the three B controller types the rest of the application now uses: ICC, PROC and SRC. Other panels, such as the program header and runtimes grid, are being moved to these names. This panel should follow suit so its season adjust range, its enabled state and its no-write rule for SRC apply to the right controllers. SRC should stay fixed at 100 and disabled, and ICC and PROC should stay editable in steps of 10.

Today the panel handles three BController types. The first two, BOB_1200 and UObspm, get a season adjust range of 10 to 150 in steps of 10 with no decimals, and both udSeasonAdjust and CtlStationDelayInput2 are enabled. Basemini gets the same range, but its value is forced to 100, both inputs are disabled, and the ValueChanged handler exits before writing anything for it. For the other types, the handler rounds the entered value to the nearest multiple of 10, with 5 rounding up, before it writes.

These three names are unclear, and they do not line up with how the other controls refer to the same hardware. The runtimes grid builds items for SRC, PROC and ICC. The program header uses ICC, PROC and SRC for the same three-way split, and it also fixes SRC and disables its inputs. So the mapping follows from the behaviour itself. The type that is fixed at 100, disabled and never written is SRC. The other two map in order to ICC and PROC, which matches the branch order in the program header. If this panel keeps the old names, it either stops compiling against the shared ControllerType_e, or it keys off members that no real controller carries. In the second case the range setup falls to the Else branch, and the SRC no-write guard never fires.

I am doing a straight rename at each of the three sites: the range setup, the Select Case in the enabling code, and the early exit in the ValueChanged handler. I considered keeping aliases in the enum or pulling the three-way split into a shared helper. The program header has the same logic, so a helper is tempting. But that is a larger refactor, and this change only needs to bring the names into line. I am also updating the comments that mention Basemini so they say SRC, which keeps the reasoning about PopulateStationSize and the handler readable.

The ranges, increments, forced value of 100, enabled flags and rounding all stay exactly as they are. Only the enum members being compared change. The Select Case still has no Case Else, so the comment about unlisted BController types keeping their earlier Enabled state still describes the code. The enum definition and any other code that still uses the old member names need a look, so nothing is left referring to them.

A test should load each of ICC, PROC and SRC and pin down the following:
- All three get a minimum of 10, a maximum of 150 and an increment of 10.
- ICC and PROC enable both inputs.
- SRC disables both, shows 100, and does not write a SeasonAdjust or raise an event when the value changes.
- For ICC, entering 145 stores 150, which confirms the rounding path runs for the non-SRC types.